When a pivot's saved selection is restored (for example to drive a chart that shows only the selected cells), a cell is skipped if its row or column group name has an apostrophe in it, such as "O'Brien". Saved selections should come back for every group name, quotes included, so the chart shows what the user picked.

The restore loop asks m_xmlSelectionMap for a node at SelectionMap/Column[@Name='…']/Row[@Name='…'], and it builds that path by wrapping the trimmed group names in single quotes. A name containing an apostrophe closes the literal early. The expression is then broken or no longer matches, so SelectSingleNode returns null (or throws), the cell is never reselected, and the chart misses that point. I need a helper that turns any string into a valid XPath literal. XPath 1.0 has no escape character, so the usual approach is concat() with each apostrophe supplied as a double-quoted "'" piece. A name with no apostrophe gives concat with a single argument, which is invalid, so I always append an empty '' argument to keep at least two. A double quote needs nothing special, because it sits inside single-quoted parts.

The test should store a SelectionMap whose row is named O'Brien, restrict the chart to the selection, and check that the single series holds a single data point with the category O'Brien. The shared Pivot test helper needs parameters for the selection map and the SQL so the test can use its own table.